Dovetail mortises are exported to BTLX with a cone angle twice what it should be. A mortise with a 30° cone comes out as 30 instead of 15, so it no longer matches its tenon, which is written with half its cone. Every kind of dovetail mortise, CLT and notched alike, should be written with half its cone so both halves of the joint fit.

When the mortise processing is built today, ConeAngle takes cI.Cone converted straight to decimal degrees, rounded to 2 places. The cut's Cone probably holds the full included angle of the dovetail, while the BTLX ConeAngle expects the angle of one flank. The test name says the tenon already writes half its cone, so only the mortise is out of step. I could add a helper shared with the tenon, but the smallest and clearest fix is to halve cI.Cone before the unit conversion in this one initializer. Halving before conversion keeps the rounding on the final degree value. ConeAngleSpecified stays true, and the other fields (Width, Angle, Inclination) need no change.

Both DovetailMortiseCLT and DovetailMortiseNotched seem to go through this same path, but I still need to confirm that. The test puts one of each on a plate, each with Cone = π/6, and checks that both ConeAngle values come out as 15.0.